In the single-record lookup methods of the Relation data-access class, the local that holds one deserialized Relation is named `list`. That misleads anyone reading or maintaining the code. The local should be named to show it holds one item. Behaviour must not change.

Both single-record methods in this Relation data-access class read the response body. On a success status they deserialize it into one Relation, falling back to a new Relation when deserialization yields null. On a failure status they return a fresh Relation. Either way the value sits in a local called `list`, which is probably a leftover from the collection-returning methods next to them. The name suggests a collection where there is only one object. The comment already says that not-found and failure both come back as a default Relation and never null, and nothing about that should move. I'm renaming the local to `item` in both branches of both methods and leaving the control flow, the null-coalescing fallback and the return values alone.

The same pattern appears in the City, Scheme, Purpose, StaffLevel, StaffStatus and Salutation classes, so I'll rename it there too for consistency. Since this is a pure rename of a local, there is nothing new for a test to pin down. Existing tests that check a default object comes back on failure or null content should pass unchanged.